When a sale finishes, the receipt is printed (if the cashier agrees) and the transaction is posted, but nothing reaches the customer's inbox. If a loyalty member with an email address on file is attached to the transaction, they should also get the receipt by email, with the store name and the receipt number in the message, once the sale is posted and the app goes back to the retail home screen. Members expect a digital copy, and it saves the store from having to reprint a receipt later.

Today the finish-the-sale flow asks "Print a receipt?", shows the printed receipt with its lines and the EUR total, posts the transaction, clears AppData.Transaction and returns to RetailHomeActivity. There is no email step, so a member attached through the loyalty or customer menu gets nothing. Sending the email probably belongs where the transaction is posted, using the member's stored address. The tester's screen dump probably needs to expose outgoing mail as "email:" lines, the way it already reports dialogs and activities. That part is outside this file and still needs a look, as does how a member record exposes its email.

In the job tests, the steps for attaching a member (open the loyalty menu, type into searchKey, confirm with the IME, pick the first list row, tap addToTransaction) are written out inline in the loyalty-points test. The finish test needs the same steps, so I'll lift them into a small helper that takes the name. Copying them a second time would let the two tests drift apart. Attaching Tom changes the amount due: the test will pay 24.55 rather than 26.40, and the receipt total and the posted cash tender have to match that. The receipt lines for beans at 18.50 and the mug at 7.90 stay as they are.

The test should pin down three things. The email goes to tom.brown@example.com, and the next email line is the store name, "Main Street Store". The receipt number in the email matches the posted transaction's ReceiptNumber. This is all checked on the home screen captured after the dialog closes. I'll strip carriage returns before the multi-line match so line endings don't make it flaky. The test gets a new name that says the receipt is also emailed. Still open is what happens when a member has no email, or when no member is attached. The latter should probably send nothing, and that's worth a check.